Today the data context cannot run from code at all: as soon as the model is built it throws, because it only works through the designer metadata against an existing database. That means a fresh install has no way to get a working database. The context should build its model from the entity classes and, on first use against a server with no database, create it with the same table and column names, keys and relations the program already expects, then fill it with the basic reference data needed to start working. Existing databases must keep working unchanged.

Right now OnModelCreating throws UnintentionalCodeFirstException. That is the standard guard for a database-first context: it only works when the connection string carries model metadata, and any attempt to build the model from the classes fails. So there is no path that creates a database; someone has to provide one with the schema already in place. I want the context to work code-first against the same entity classes, so an empty server ends up with a usable database.

The catch is that the conventions EF applies by default do not match the schema the rest of the program relies on. Tables would be pluralised, every one-to-many would get cascade delete, decimals would default to (18,2), and composite or program-assigned keys would be guessed wrong or turned into identity columns. Several classes also hold a property with a "1" suffix, such as PRG1, USR1, Konto1 and Tecaj1, probably because a member cannot share its class's name, while the column itself is named like the table. Navigation pairs like Partner/Partner1 on RadNal and Roba, or Stv/Stv1 on Ztv, cannot be matched to their foreign keys by convention either.

I am putting all of this in fluent configuration inside OnModelCreating, not in attributes on the entity classes. Those classes are probably produced by a template and would lose hand edits when they are regenerated, so keeping the mapping in the context leaves them alone. I remove PluralizingTableNameConvention and OneToManyCascadeDeleteConvention. The program deletes detail rows itself, and with several paths from Partner, Drz or Val into the same tables, cascades would probably make SQL Server reject the schema. I also set decimals to (18,6) for rates, quantities and prices, and mark byte[] properties named SysVer or SysVersion as rowversion. The composite keys on OpcPod, Brojaci, RacFiskBr, AppVal, PorukaDoc and IzvadakPartner are declared explicitly. Keys the program assigns itself (Pod, Cpr, AppMsg, PdvPodaci, AppUpgrade) get DatabaseGeneratedOption.None, and every relation is spelled out with its foreign key, with Roba's supplier and producer partners left optional.

For creation and seeding I register, in a static constructor, an initializer derived from CreateDatabaseIfNotExists. Its Seed reads an embedded SQL script and runs it with ExecuteSqlCommand. Because it only acts when the database is missing, existing installations are not touched. Even so, I still need to check how EF behaves against an existing database that has no model history table. A plain SQL script keeps the reference data readable and easy to edit, where seeding it row by row in C# would not be.

Several things around this still need checking. The script has to be marked as an embedded resource under the exact name the initializer uses, otherwise the stream comes back null. It also runs as a single command, so it must not contain GO separators. Connection strings that still point at model metadata probably need to become plain provider strings. The blanket (18,6) precision may differ from some existing columns, and that should be compared against the current schema.

A test should create the database against an empty instance and confirm a few things: table names are singular; the columns behind the "1" properties have the plain names; the composite keys exist; Pod and the other program-keyed tables are not identity; no foreign key cascades; and the seed rows are present. A second run against the same database should leave it untouched.